The song editor's panels (lyrics, chords, music, authors, links) each expose the same members by convention only: Tag, errormessage, mySong, hasChanges, IsValid, LoadSettings, Save, updateMySong, AddToList, RemoveFromList, changeIndex. Nothing ties them together, so the editor can't treat them as one kind of panel. It has to know each concrete class, and it is easy to get Tag behaviour wrong. Going through a plain Control reference skips the Ontagchanged event. The lyrics panel should take part in one shared panel contract so the editor can load, validate and save every panel the same way.

EditLyrics already has every member the editor needs. Tag shadows Control.Tag and raises Ontagchanged on every set, even when the value doesn't change. hasChanges compares rtbLyrics.Text against strOrigtext and keeps mbChanged True until LoadSettings runs again. IsValid always returns True. Save writes through the VistaDBCommand it is given when mbEdit is set. updateMySong pushes the RTF into the cached Song in curSongs. AddToList, RemoveFromList and changeIndex are empty. The trouble is that these members match the other panels only by name.

Other panels are being bound to a shared panel interface, which SongEditor uses to fill, validate and save all panels through one command in one transaction. I'm binding each existing EditLyrics member to it with an Implements clause rather than adding wrapper methods or a common base class. All panels shadow or overload Tag, and EditChords uses Overloads rather than Shadows, so a base UserControl subclass would fight those declarations. The interface needs no change to behaviour. One benefit is that a Tag set through the interface reference reaches EditLyrics.Tag and so raises Ontagchanged. A plain Control reference does not.

The interface also declares setAddParams, and the class itself has to declare that it implements the interface. Neither is in the member edits I'm making. I need to check where EditLyrics declares its Implements line and whether its setAddParams exists and is bound, or the class won't compile. errormessage and mySong have no access modifier here, so they are Public by default. That still satisfies the interface. The empty AddToList, RemoveFromList and changeIndex stay empty, because the lyrics panel has no list. The editor calling them through the interface must simply be harmless.

Tests should cover a few things. Assigning Tag through an IISongEditorPanel reference to an EditLyrics fires Ontagchanged exactly once per set. hasChanges through the interface still reports True after the text changes and stays True even if the text is typed back. LoadSettings through the interface doesn't mark the song as changed. Save and updateMySong called via the interface behave exactly as the direct calls did.